The HP test builds its own bare text object and sets the maximum HP by hand, so it checks the HP script alone. It never checks the real battle scene. I want the test to run the actual battle scene and confirm three things. HP is clamped to between zero and the maximum. The scene's HP label shows it. The HP bar's height follows it.

Right now the test starts the engine on a placeholder scene and wipes PlayerPrefs. It creates a lone object named Zhujiao_ho_ziti holding a Text and a Zhujiao_hopeng, and sets Zhujiao_zuida_HP to 100 itself. So it only proves that the script clamps and formats text on an object the test made. It says nothing about whether the battle scene wires up the label under Siwang_UI/Zhezhao or the HP bar sprite. With the scene builder and the Game helper now in place, I can start "5_zhandojiemian_02" and drive it with "wait 1" instead of calling Engine.RunFrame directly. The maximum then comes from the scene setup and no longer from the test. I still need to check that the battle scene gives a max of 100, or the expected strings break.

The test should pin down three things. A value above the max, 130, clamps to 100 and shows "100/100". A value in range, 50, sets HP_02's height to half of 4.28, compared to three decimal places. A negative value, -5, clamps to 0, saves 0 to Score_a and shows "0/100". Because the PlayerPrefs reset is gone, the Score_a check now depends on the clamp writing 0 and not on a clean start, so it probably needs a look.